Two menu paths are broken. The store's Back button does not return the player to the main menu; only the hardware back key does. The function pack opened from the main menu does not lead into the upgrade packs when it closes. Both paths should behave as the menu intends.

The IAP tests cover up both gaps. After opening the function pack through btnFunctionPack, the test calls FunctionIapPanel.show(true) itself, which hides that the button never sets up the chaining. To leave the store, the test presses Escape and runs a frame instead of clicking btnBack. My plan is to have the main panel's function pack handler open "FunctionIapPanel" and call show(true) on it. The store's Back then goes through UIController.OnClickBack, the same route the back key takes, so the state MainPanel kept when opening the store comes back.

I am routing through the controller rather than closing the window directly. Closing the window alone would leave controlState stuck on Iap. The tests should click the real buttons and stop calling show(true). After Back, they should check that IapWindowPanel is gone, that controlState is Main again, and that no exceptions were raised. A menu test should cover the same store round trip before Play.